The URL helper class in BPM.WebControls is hard to read because its local names say nothing. Several different things are all called `tmp`. One local in the query-parsing code has the same name as the `_queryString` field and hides it. The private method that writes the query back into `Query` is named as if it only read it. I want the names to say what each thing holds or does. Nearby controls have similar misspelled or cryptic locals, and those should be tidied the same way. Behaviour and output must stay exactly as they are.

This class builds on `Path`, `Query` and `Uri`. Its file-name property takes the part of `Path` after the last "/" in the getter. The setter swaps that segment for the new value, and all of it goes through a local called `tmp`. The parser reads `this.Query`, strips the leading "?" and splits on '&' and '='. It holds the raw text in a local named `_queryString`, which hides the dictionary field of the same name. That is why the code has to write `this._queryString.Clear()` to reach the field. The rebuild method is named `GetQueryString`, but it does the reverse of a get. It copies keys and values out of `_queryString`, trims each value, skips null or blank ones, fills `pTmp` up to `tmpIndex`, and assigns the joined result to `Query`. `ToString` calls it before returning `Uri.AbsoluteUri`. The real need is just readability: the names hide intent, and the hidden field is a trap for the next edit.

I'll limit this to renames. `tmp` becomes `path` in the file-name accessors. The parser's local becomes `query`. In the rebuild, the three temporaries become `value`, `pPairs` and `pairCount`, and the comment that explains the partial join now uses those names. The method itself gets a name that says it updates the query. Its only caller here is `ToString`, and since the method is private, any other callers can only be in this class; I'll still search the class to be sure. The existing comments note some rough edges. The setter throws when `Path` has no "/", and parsed values are not URL-decoded. Changing either would alter behaviour, so that belongs in its own change, and I'm leaving them alone here.

The same kind of cleanup goes into the sibling controls. In the postback handler, `prfx`/`prfxLength` become `prefix`/`prefixLength`. In the Excel export, `frsthssfrow` becomes `firstRow`. In the pager loop, `tmp` becomes `page`. In the period picker, `ddlQuater` becomes `ddlQuarter`. In the period picker, the dropdown's `ClientID` is spliced into the client-side show/hide script in four branches, so every use has to be renamed or it won't compile. The rendered ID comes from `UniqueID + "_q"`, not from the variable name, so the markup stays the same.

A test should pin down that `ToString` gives the same URL before and after the rename. The cases are: a query with mixed blank and non-blank values, where the blanks are dropped and the join covers only the filled pairs; values with surrounding spaces, which come out trimmed; and a parsed query with a value containing "=", which keeps everything after the first '='. For the file-name accessor, reading and then setting a segment on a path with "/" should give the same result as before.